The correction rules label their issues with inconsistent categories and sources. MixedPolitenessRule reports mixed-register sentences as a Politeness category with an NMeCab source. Every local rule should report under the shared category and source values so that downstream grouping and filtering treat rule output uniformly.

Right now MixedPolitenessRule builds its issues in two places. One is the table-driven ending match and the other is the token fallback with its fixed 0.78 confidence. Both tag the issue with IssueCategory.Politeness and IssueSource.NMeCab. The other rules are spread across Local, LocalRule, LanguageTool and NMeCab for the source, and across Keigo, Particle, VerbConjugation and JapaneseLearner for the category. So consumers can't reliably tell rule output apart from other engines. The shared IssueSource/IssueCategory set is being collapsed to a single Rule source and a smaller set of categories such as Style, Grammar, Conjugation and Particle.

A register mismatch is a stylistic problem, not a separate politeness class, so I'll map it to IssueCategory.Style. I'll use IssueSource.Rule in both construction sites and keep severity, text and confidence as they are. The sibling rules and the severity helpers need the same migration, and any remaining references to removed enum members probably still need a sweep. Tests should assert that both paths emit Style with source Rule.